The notes-28 test is meant to pin down what a user sees when the hotkey app sends a field's link over OSC as "/CLINK": the note should open in its own window, and the closed folder holding that field should open. Today the test builds the note in the main encyclopedia panel and calls the panel's jump method directly. So it never checks link parsing, the separate window, or a folder that was saved closed. The test should drive the real path from a received link, so a break anywhere along it is caught.

Today the test starts the main scene and creates "Vault" in `EncyclopediaMenu.instance.notePanel`. It adds a "Secrets" category with a "Lore" text field and closes the folder in memory. Then it refreshes, checks that `lore.GameObject` is null, and calls `panel.JumpToNoteField(lore)`. That proves only the last step. It skips turning a link string into a note and a field, opening a standalone window for that note, and reading the closed state back from disk. These are the parts a user actually depends on when the hotkey app sends a link. The sibling tests in this effort are also moving from direct calls to real events, such as clicks and drag handlers routed through `ExecuteEvents`, so this one should follow.

I write the note the way an earlier session would have left it. Inside `StartWith` I point `FilePathLocation` at a data folder under the test's working folder and initialize `DrasavoIndex`. I build an `ArkenNoteUpgrade` with the closed "Secrets" folder holding "Lore", then save both the note and its `.rwmeta` through `FilesManager`. The field's UID comes from reading the saved note back, so it matches what the app will load. The link follows the form the note window produces: the note path relative to `FilePathLocation.dataPath`, then "|F|", then the UID. I wrap that string in an `OSCMessage` on "/CLINK" and send it over UDP to loopback.

Sending over UDP raises a port question. I ask the OS for a free loopback port by binding a throwaway `UdpClient` to port 0 and disposing it. I pass that port through the `ARKEN_OSC_PORT` environment variable and clear the variable in a `finally`, so other tests are not affected. Another process could take the port between the probe and the app binding it, but that window is small. The OSC receiver still needs a look to confirm it reads that variable before it binds. Delivery is asynchronous, so I poll up to 200 times, sleeping 5 ms and running one frame each time. I stop once a `StandaloneNoteWindow` other than the encyclopedia panel appears, then run 10 more frames so the window can build its fields.

I considered keeping `CreateNote` and mutating the panel, since that is what the current code suggests. I rejected it because the note would live in the encyclopedia panel rather than its own window, and the closed state would never go through saving and loading. Calling a link handler directly would also skip the OSC decoding I want covered.

The assertions are two. On the window's `MyNoteContent` as `ArkenNoteUpgrade`, the "Secrets" category must report `Open`. And `FieldForUID(uid).GameObject` must be non-null, meaning the field was actually built rather than just marked reachable. If no window appears, `window` stays null and the test fails on dereference. An explicit not-null check might give a clearer message.